Two login-result checks in TLogo_Plane test for an empty RawResult with a double negation, `!string.IsNullOrEmpty(...) == false`. It works but is hard to read and invites mistakes. The checks should read plainly while keeping the same fallback to "GuestPlayer" on error, cancel or empty result.

Each of the two callbacks falls back to setting TClient.Instance.Binding_Account to "GuestPlayer" when the result has a non-empty Error, is Cancelled, or has no usable RawResult. The third condition is written as `!string.IsNullOrEmpty(result.RawResult) == false`. `!` binds before `==`, so this equals "IsNullOrEmpty is true". Behavior is correct, but a reader has to undo two negations, and it is easy to misread as the opposite.

I'll replace it with `string.IsNullOrEmpty(result.RawResult)` in both places. That is logically identical for null, empty and non-empty strings, so the guest fallback fires in exactly the same cases. This is a readability cleanup, in line with the other tidy-ups going on (dropping an unused local, returning TEventArgs directly). A test, if any, should confirm that null and empty RawResult still lead to "GuestPlayer" and that a non-empty, error-free, uncancelled result does not.